The placeholder/volume update test checks that no error was logged by asserting an empty filtered sequence. This trips an xUnit analyzer warning, and if it fails it gives a poor message. The assertion should state its intent directly, without changing what the test verifies.

In ToolsTests, after updating the "hat1" placeholder on "Demo_P_round" and the "cap" volume, the test takes Debug.History past the `from` mark, filters it to lines starting with "Error", and passes that to Assert.Empty. xUnit's analyzer flags this pattern and suggests the predicate overload of Assert.DoesNotContain. That overload also reports which element matched when it fails, rather than only saying the collection was not empty. The check itself is the same: fail if any newly logged line starts with "Error".

I'll switch it to Assert.DoesNotContain with the collection and the lambda. I won't rewrite it as Assert.False(...Any(...)), because that gives an even vaguer failure message. Skip(from) stays unchanged, so earlier log lines are still ignored. Other tests probably use the same Empty-plus-Where shape and should get the same treatment, but that still needs a look.